Guías de remisión are not kept within the caller's company. Knowing the id is enough to read, edit or void another company's guide, and editing your own guide can pull detail lines that belong to someone else's guide. There is a second problem: when a guide fails validation during create or edit, the same client cannot save the next guide. Third, the API listing returns line quantities as whole numbers, so 2.5 comes back wrong. Every operation should act only on the current company's guides, a rejected guide should not block later saves, and fractional quantities should be returned exactly.

Right now the guide methods look documents up by primary key alone. `GetDatosDocumentElectronico` calls `Find` on the header and builds the model from whatever it gets. `EditarDocumento` does a `Find` on the header, and another `Find` on each detail using `IdDetalleGuiRemision`. The voiding method marks every header whose id is in `ids`. None of these compare the document's `IdEmpresa` with the caller's company. The result is that a guide from another company can be read, overwritten or voided. Worse, if the items of my own guide carry detail ids from another guide, my edit takes over those detail rows.

The fix is to scope every lookup by company. For voiding and for reading, I resolve the caller's active `UsuariosxEmpresas` row from the current user id. Voiding then adds `x.IdEmpresa == usuarioEmpresa.IdEmpresa` to its filter, so ids from other companies are quietly skipped. Reading checks the loaded header's company and returns an empty `GuiaRemisionModel` when it doesn't match. Editing already has an `Empresa` in scope before the header lookup, probably the user's company, so I replace `Find` with a `FirstOrDefault` on both id and `IdEmpresa`. When the header doesn't match, `registro` is null. The next assignment then throws, and the existing catch should roll back and report the edit as not successful. I still need to confirm that the catch really sets `Exitoso` to false.

Detail lines need their own fix, even when the header belongs to me. I change the detail lookup to a `FirstOrDefault` that requires `IdDocumentoGuiaRemisionCabecera` to equal the header being edited. A detail id taken from another guide then finds nothing, and the existing null branch creates a new line for this guide. The other guide's row stays where it is. I prefer this to throwing, because it keeps the current "unknown id means new line" behaviour.

Now the transactions. `CrearDocumento` and `EditarDocumento` open a transaction with a plain `var` and never dispose it. When validation fails partway, the transaction probably stays open on the context, so the next `BeginTransaction` on the same client fails. Declaring it with `using var` disposes it whenever the method exits, and that covers early returns and exceptions alike. Explicit commits and rollbacks keep working as they do now.

The quantity bug is in the listing code around `itemGuiaRemision.Cantidad`, which is probably inside `ListarDocumentosElectronicosApi`. It passes the value through `Convert.ToInt32` and then casts back to decimal, and that rounds away the fraction. `item.Cantidad` can be assigned directly.

Some edge cases. If the user has no active company row, `usuarioEmpresa` is null, and both the voiding query and the read check will throw. Those paths are inside try blocks, but I should check what they return. Reading still calls `Find` before the company check, so a nonexistent id behaves the same as before.

The tests should pin down four things. First, a guide moved to another company can't be edited (`Exitoso` false), voided (`DocAnulado` stays false) or read (`Secuencial` null), and its route and company are unchanged. Second, editing my own guide with that guide's items leaves the foreign detail attached to its original header. Third, on one client, a rejected create and a rejected edit are each followed by a successful save. Fourth, a quantity of 2.5 comes back as 2.5 from the API listing.